The custom-column API of the portfolio panorama plugin misspells "Custom" as "Custon". The misspelling appears in CheckCustonColumnName, SaveCustonColumns, AddCustonColumns, SelectCustonColumns and in the backing list field. The typo makes the API harder to find and search for, and it tends to spread into every new caller. Please correct the spelling everywhere the data service is declared, implemented, called or tested. The behaviour of custom columns must stay exactly as it is.

The data-service interface IPortfolioPanoramaDataService exposes four methods with "Custon" in their names, and PortfolioPanoramaDataService holds a lazily created _gridControlCustonColumns list behind them. Several places call these methods. The editor entrance view clones the selected columns into Items on load, checks a generated default name such as "自定义字段" plus the count plus one, adds a template when its name is not already stored, and calls save on OK. The view model reads the selected columns after the dialog returns true. A unit test covers duplicate refusal and live-list identity. This is purely a naming fix: no logic changes. SaveCustomColumns still just returns true, and AddCustomColumns still assumes the list already exists.

I am renaming directly rather than keeping the old names as obsolete forwarding members. The interface is internal, so all callers should be in this assembly or its test project, though I will still search the solution to confirm there are no others. Every call site has to change together with the interface and the implementation. That covers the four calls in the editor view, the one in the view model, the implementation and its doc comments, and the test. The existing test is enough once it uses the new names. It should still show that an unknown name is reported as absent, that a duplicate add returns false, that repeated selects return the same list instance, and that the name check becomes true after the add.